When a raid party invitation arrives, the handler decides whether to show the invitation popup. It does this by comparing the current stage ID against values from the old stage table. Stage IDs now follow a newer stage list. The popup should still open only in the lobby or the battle map.

Right now the raid invitation handler checks that the ack has a positive PartyUnique, PartyReaderUserID and BattleMapID. It then compares StageSystem.GetCurrentStageID() against Datas.StageInfo.eSTAGE.STAGE_LOBBY and STAGE_BATTLE_MAP before opening UIRaid_Invitation. The stage IDs returned by StageSystem probably now come from Stage.eSTAGELIST. If so, the old constants either fail to match or match the wrong stage, and the popup never appears where players are. I will compare against Stage.eSTAGELIST.Lobby and Stage.eSTAGELIST.Battle and leave the rest of the body as it is.

Other handlers that still use Datas.StageInfo need the same look. The PvP reload handler compares against a battle-result ID that is not a member of Stage.eSTAGELIST, so that comparison never matches a running stage. I should confirm the lobby and battle values line up with what StageSystem reports. A test should drive a valid invitation ack while in Lobby, in Battle, and in some other stage, and check that the form opens only in the first two.